Pouch resources are keyed through several separate schemes: PersistResourceId, ResourceIndex, PouchType, and string-style PouchKeys constants. The same coins or undo balance can end up read and written under different keys depending on which screen or service touches it. I want one shared set of keys for coins, hints, undo, energy and destroyer goop, used everywhere, so balances stay consistent across the server platform, shop, map and gameplay.

In this server-platform class, the coin balance in the persistent int pouch is keyed by (int)PersistResourceId.Coin. After loading data, if the pouch has no coin resource yet, it adds one and tops it up from Client.PayVault.Coins once the vault refreshes. The reward and pay methods adjust the same key after the PayVault call. Elsewhere the coin label reads (int)ResourceIndex.HardCoins, the purchase handler uses PouchKeys constants, and the level button spends PouchType.Health. Nothing guarantees these schemes agree, so the same resource can split across mismatched keys. I'm standardising on a single PouchKeys enum with Coins, Hints, Undo, Energy and DestroyerGoop. In this file that only means switching the five coin call sites to (int)PouchKeys.Coins. The logic stays as it is: the HasResource guard, the PayVault refresh callback and the increase/decrease calls. The UnityLibrary.Exceptions using can go. I'd rather not keep PersistResourceId as an alias, because a second scheme is exactly what causes the drift.

Other code has to move too. The bootstrapper seeds Coins, Hints and Undo, and DestroyerGoop, in place of the Coin/Lives/Destroyer/GreenGem ids. The undo step, the shop card, the purchase handler, the level button and the coin labels all need the new keys. Saved data keyed by the old integer values probably needs checking, since the enum numbering may differ. A test should load a profile with no coins and confirm the PayVault amount lands under PouchKeys.Coins. It should also confirm that reward and pay change the value the coin label displays.